The handler that turns a print-and-deliver request into a report event no longer builds. The values of `B1PrintAndDeliverReportEvent` are now named like their `ReportEvent` counterparts (`PrintButton`, `PrintPreviewButton`, `EmailButton`, `DocumentPrinting` and so on). This file still uses the old short names (`Print`, `Preview`, `Email`, `DocumentPrint`…). It also imports namespaces it no longer needs. The file should compile again, and every request should still reach exactly the same report event as before. Print, preview, email, PDF, Word, Excel, SMS, fax, document printing and add-document requests must keep behaving as they do now.

This code switches on `e.B1PrintAndDeliverReportEvent` and sets `reportEvent` to the matching `ReportEvent` value. Anything it does not list falls to a `default` branch, which the comment above the switch says throws. The case labels still use the short enum names, such as `Print`, `Preview`, `Email`, `Pdf`, `DocumentPrint`, `Word`, `Excel`, `Sms` and `Fax`. Those names are probably gone now that the enum mirrors `ReportEvent`, so the switch no longer resolves. `AddDocument` already matches and needs no change.

The fix is to relabel each case with the new name and leave every target as it is: `PrintButton` stays `PrintButton`, and `PrintPreviewButton` stays `PrintPreviewButton`. The one to watch is `DocumentPrint`, whose new name is `DocumentPrinting`, not something ending in "Button". I could replace the switch with a name-based parse, since the names now line up. I prefer to keep the explicit switch. A parse would quietly accept any future value whose name happens to match. The switch keeps the mapping visible, and the default still throws when a value has no mapping.

I am also dropping the imports of `Elderix.CompatibilityUtils`, `B1Print.Control.Settings` and `B1Print.UI`, because nothing in this file seems to use them now. The compiler will confirm that. I still need to check the rest of the solution for other switches or comparisons that use the old enum names, and for anything that stores or sends these values by name rather than by number. Tests should walk through every `B1PrintAndDeliverReportEvent` value and check that it maps to the `ReportEvent` of the same name. They should cover `DocumentPrinting` and `AddDocument` explicitly, and confirm that an unmapped value still throws.